Pro Dictate is called `ProductType.DP` in this licensing code, but the product-type enum names it `PD`, the two-letter prefix its product names and keys use. The file must build against that enum, and Pro Dictate must still get its own recognition product and codec.

Two places in this class test for `ProductType.DP`. The first picks the recognition product name: `PDSR` for pro dictation, `PTSR` otherwise. Before that, it returns null for `SD` and `ST`. The second calls `feature.EnableCodec()` for pro dictation and pro transcription. The enum now defines `PD`, `PT`, `SD` and `ST`, each named for the prefix of its product names. `DP` no longer exists, so this file does not compile. I could add a `DP` alias to the enum, but that would break the prefix rule the enum states. Renaming the two references to `PD` fits the rest of the code, including the window-title switch.

The first test is an easy one to get wrong without noticing. Any value that is not pro dictation falls through to `PTSR`. A mismatch there would silently give Pro Dictate the transcription recognition key instead of failing. I still need to search the other files for leftover `DP` references. Tests should pin down that `PD` maps to `PDSR` and `PT` maps to `PTSR`. They should also check that the codec is enabled for `PD` and `PT` but not for `SD` or `ST`.